The instruction screens refer to the save service client, the upload handler address and the details grid under several different names. This screen uses names that do not match the rest of the module, so it probably fails to build. It may also check the wrong grid when validating rows. Each instruction screen should use the same transactions client, build its upload handler address in the same way, and validate rows against the details grid the user actually edits. The screens should then build together and behave the same way when saving and uploading.

In the upload branch, this screen sets `CustomeUpload.WebHandlerUri` from `ServiceFactory.GetURI`. The sibling screens build the same kind of address with `GetUploadFileServiceUrl` and `MakeUrl`. The save path attaches `Transaction_SaveInstructionCompleted` to `MyServer` and calls `SaveInstructionAsync` on it. Row validation decides which fields to check by whether certain columns of `gridInstructionISIN` are visible. None of these names lines up with the rest of the module. That would probably keep this file from compiling. If it does compile, the visibility checks may be reading a grid other than the one the rows come from.

My fix is to bring everything onto one set of names instead of adding aliases. `ServiceFactory.GetWebHandlerUri` becomes the single way to turn a handler name into a URI. `Transac` is the transactions client for the save call. `dgvInstructionsDetails` is the grid whose column visibility controls the quantity and `NCCID` checks. Adding forwarding wrappers for `GetURI` and `MyServer` would keep the old spellings, and the screens would keep drifting apart, so I am not doing that. The other screens get the same treatment: `CRUD` becomes `operations`, `Transaction` and `_TransactionsSrvClient` become `Transac`, and `_HelpersSrvClient` becomes `Helper`. One screen already uses `_TransactionsSrvClient` in most places, so its lowercase `_transactionsSrvClient` references are fixed to match that name rather than changed to `Transac`. Whatever members and `ServiceFactory` methods these names depend on still need a check to confirm they exist and point to the same service instances.

Behaviour otherwise stays the same. The completed handler is still attached before the async call starts. The attach still runs on every save, as the existing comment notes. `CurrMessageID` is still cleared right after the call is made. The handler URI is still set before `Visibility` is turned on and before the upload file name is generated. The validation rules do not change either. Only empty or whitespace text fails, so a quantity of 0 passes. A hidden column still means its check is skipped.

A test should cover three things. First, with the relevant `dgvInstructionsDetails` column visible and an empty `NQUANTITY` or `NCCID`, validation returns false. Second, with that column hidden, validation passes. Third, a save fires the completed handler exactly once per save, and the upload control gets the same handler URI form that the other instruction screens use.